The first time any enemy type is requested, its factory method throws a missing-key exception instead of building and caching the prefab. This affects the Blargh boss and the other enemy types. Spawning must work on first use and reuse the cached prefab after that.

Right now `Blargh.GetNewInstance` indexes `PoolManager.Instance.EnemyPrefabsList[EENEMY_TYPE.BLARGH]` directly. The null check after it is supposed to handle the first call: it adds `CreateNewInstance()` to the list and then instantiates again. That branch can never run. On a dictionary-style indexer, a missing key probably throws before `Instantiate` gets a result to test. So the lazy-creation path is dead, and the first spawn fails. Red, Green, Purple, Blergh, Blirgh, Bouncini and GoldenBouncini are written the same way and need the same fix.

I'll guard the lookup with `ContainsKey` and fall back to null, so the existing branch does the caching. I prefer that to a `TryGetValue` rewrite because it changes only the one expression and is easy to apply the same way in every class. A test should cover two cases. The first call with an empty list should return an instance and leave the key in the list. A second call should reuse the cached prefab rather than calling `Add` again, because a duplicate `Add` would throw.